A document cannot handle Basic or View feature classes the way it handles the other types: they have no single-letter type code, so the type cannot be mapped to or from its code. Plug-ins and feature rules that create or look up such classes need this mapping to work.

The table of FeatureClassType to char pairs covers point, dimension, centroid, compound line string, compound polygon and the other geometry types. Basic and View are missing. That table is probably what turns a class type into the letter stored in the feature class metadata and back again. So whenever a Basic or View class is written, read or searched for, the lookup finds nothing. This would matter once a new document loads and starts every feature rule plug-in for the administrator, since some of those plug-ins probably create or query such classes.

The fix is to add 'B' for Basic and 'V' for View to the same table, rather than special-casing these two types wherever the lookup is called. That keeps one source of truth in both directions. I still need to check the pairs above this block to make sure neither letter is already taken, because a duplicate would make the reverse lookup ambiguous. I also need to check that the letters match whatever existing documents already store for these types. Tests should pin down that both types round-trip through the mapping, and that loading every plug-in on a new document reports no errors.